Two car behaviours in the race simulation do not work as designed, and nothing catches it. A car's corner stability is supposed to give back stability while it is cornering or waving, but in practice it has no effect. A safe-segment stability mod on a part should widen the safe band, but any value is ignored and every car gets the same fixed boost instead. Separately, when a fast car skips past several short segments in one step, the movement code can report a segment that does not actually hold the car. All three should be fixed and pinned by tests.

In `Mini4WD`, the stability update computes `stabilityDecRate` and then, if the car is cornering or waving, adds `specs.cornerStability` to `stabilityChangeRate`. The very next statement then assigns `stabilityChangeRate = -stabilityDecRate`, which throws that addition away. The fix is to assign the negative decay first and add the corner bonus afterwards. The other way round, subtracting the decay from whatever was there, would carry state over from the previous frame.

`CarSpecs` collects a `stabSegmentSafe` mod into `modAttrVal[12]`, but nothing ever reads that slot. Instead it does `stabSegments[0] += stabSegments[0] * 0.12f` before normalising the first three bands so they sum to 1. So a car with no mod gets 0.5, 0.3 and 0.2 turned into about 0.528, 0.283 and 0.189, and a real mod does nothing. The fix adds `modAttrVal[12]` the same way the normal and danger slots add `modAttrVal[13]` and `modAttrVal[14]`. The comment should be reworded so that its 0.56 example is described as a mod of 0.06 rather than a built-in boost. One edge case is worth keeping in mind: a zero total would still divide by zero, as the comment says. Only mods large enough in the negative direction could cause that, and I'm not changing it here.

In `CarMovement`, the loop that walks `currPt` forward computes `newt` from `sizes[currPt]` before incrementing and wrapping the index. The end of the segment being tested therefore lags one behind the index the loop finally settles on. When a step crosses more than one short segment, the reported point index can disagree with where the car really is. The fix moves the `newt` computation after the increment and `Mathf.Repeat` wrap, so it always measures the segment that `currPt` now names.

For the tests, I'll record each run's lowest stability through `OnCarStabilityChanged`. I'll race two copies of the start-pack car, both with `stabDecRate` tripled so the drain is visible in the turns, and give one of them double `cornerStability`. The doubled car must keep a higher minimum. For the bands, a car with no mod should keep the safe band at exactly 0.5. A chassis `STA_SAFE` mod with a value of 0.25 should give 0.75, 0.3 and 0.2 before normalising, a total of 1.25, and so 0.6 safe and 0.16 danger. Both figures are exact, which rules out any lingering fixed percentage.

For movement, I'll do this for every lane. I'll take the cumulative distances of the lane's points and drive a `CarMovement` at speed 40 with 0.08 s steps until `Progress` reaches 1. In `onMove`, I'll assert that `Progress` times the lane length lies within the reported segment's start and end, with a small tolerance. I'll also count the steps and require more steps than points, so the check cannot pass vacuously.